Each call into the TimebargainHQ plugin's logon path builds a new quotes MainWindow, which also opens a connection to the communication server. After the first call the logon window is cached and that new window is thrown away, leaving a wasted connection. Later calls should not build one.

Right now the method always constructs MainWindow with castInfo and "TimebargainHQ". Its own comment says constructing it initialises the connection to the communication server. The HQForm is only used when base.MyLogonedForm is null, where it goes into the new TimebargainHQ.MainForm. On every later call the cached logon form is returned and the fresh MainWindow is discarded, but its connection setup has probably already run. The simplest fix is to build MainWindow only when MyLogonedForm is null and leave HQForm null otherwise. I'm not moving the construction inside the existing if block, because I want to keep the shared-communicator assignments to TimebargainMemoryData in their current order. I also update the comment so it no longer mentions a discarded HQForm.

The edge case is the later-call path. There HQForm is null, so I still need to check that nothing after the if block reads it. A test should call the method twice and assert that MainWindow is constructed once. It should also check that the second call returns the same cached form.